The simulator's request loops and the float/int-to-register helpers allocate byte arrays that are thrown away on the very next line. Before assigning the real arrays, WireDataIn and WireDataOut are each given a fresh array per frame. FloatToWord and Int32ToWord also allocate undersized placeholder arrays, and one of them is never used at all. This adds pointless garbage on every request and misleads readers about array sizes. I want this dead code gone, with identical behaviour on the wire and in the display.

In the Modbus receive loop, each frame is copied into data. Then WireDataIn gets a new byte[data.Length], which is immediately overwritten by WireDataIn = data. WireDataOut gets the same treatment after handler.Send(response). The other server loop repeats this with packetReceived and sendBackBytes. These are reference assignments, so the first allocation is never observed. It is just a short-lived allocation per message, and in a simulator that runs flat out that adds up for nothing. I'll drop the pre-allocations in both loops and keep the plain assignments. I'm not adding a copy, because the original code already shared the reference.

In FloatToWord, initial4bytes starts as new Byte[3] and swapped4bytes as new Byte[2]. Neither size makes sense for four bytes. initial4bytes is replaced by BitConverter.GetBytes(val), and swapped4bytes is never used in this method. Int32ToWord has the same Byte[3] placeholder for initial4bytes, but its swapped4bytes is a real Byte[4] filled from initial4bytes, so that one stays. I'll declare initial4bytes at the point where GetBytes is assigned and delete the unused swapped4bytes in FloatToWord. The swap and ordering logic that follows stays as it is.

No edge cases arise, since GetBytes returns four bytes for both float and uint. What tests should pin down is that the word output of FloatToWord and Int32ToWord is unchanged for every byteswap/wordswap combination. They should also confirm that WireDataIn and WireDataOut still reflect the last request and response, and that the byte counters still add up.